Pressing skill buttons or pushing the movement joystick from code or from tests is awkward: `UIHandler.OnButtonCklicked` requires an explicit hold flag, and `UIHandler.OnJoyPosed` requires the run flag and the real-position ratio on every call. Callers should be able to fire a plain tap or a full-strength joystick push without spelling out every argument.

Right now `OnButtonCklicked` takes `bHold` as a required parameter, while `OutButton` and `bSound` already default to false and true. `OnJoyPosed` requires `_Run` and `_RealPos` on every call. Now that the client operation unit listens to `OnJoyPos`, `OnJoyPos2` and `OnButtonClick` to move the hero and cast skills, more callers will drive these entry points, HUD and battle tests among them. Making every such call pass boilerplate like false, true, 1 is noisy. In the operation unit, a false run flag clears the move direction and sets the hero's animator to Idle, so the default has to mean "pushing."

I'll default `bHold` to false, which is a simple tap, and `_Run` to true with `_RealPos` at 1, which is a full push at full ratio. Adding overloads would also work, but defaults keep one signature and leave existing callers untouched, since every current call passes these arguments explicitly. Releasing the joystick still needs an explicit `_Run` of false. A test should check that a bare skill call with a valid aim state reaches `OnButtonClick` with `bHold` false. It should also check that a bare joystick call moves the hero at movement speed.